Cached lists such as "News", written back to the cache after a story is posted, are stored with no expiry. Content changed outside these code paths can therefore stay stale indefinitely. Each write should carry a fixed absolute expiration, so the cached lists eventually refresh from storage.

After a story is saved, this controller adds the new RelaxStoryDataContract to the cached list. If nothing is cached, it reloads the list from _storyController.GetStoryDataContracts() instead. It then stores the list with the indexer, _cache["News"] = lstnew. That indexer assignment sets no policy, so the entry probably lives until memory pressure or an app restart evicts it. Any change to stories made elsewhere never reaches readers of "News" until then. I switch to _cache.Set with a CacheItemPolicy whose AbsoluteExpiration is DateTimeOffset.Now.AddHours(27). I also import System.Runtime.Caching. A sliding expiration would be the wrong fit, because frequent reads could keep renewing a stale list.

The same change is needed at every other write of "News", "Photo", "Video" and "Contact". Those writes use 27 hours. The admin "Advertise" writes use 1 hour. Any place that still uses the indexer should be hunted down, and _cache probably needs checking that it is a System.Runtime.Caching ObjectCache. A test should confirm that the entry exists right after posting, with an absolute expiry about 27 hours ahead.